Several identifiers in the duplicate-file-merge code are misspelled. A local flag is named `ckeck_match`, and the per-character drop-down width constant reads "With" where it means "Width". These typos make the selection-tracking and combo-box sizing logic harder to read and search. The identifiers should be spelled correctly, and behaviour should stay exactly the same.

In the list view selection handler, when the selection shrinks, each recorded index in `select_index_list` is compared against `l_view.SelectedItems`. A boolean named `ckeck_match` records whether a match was found, and the entry is removed if not. Further down, a constant `ComboBox_With_Magnification` (7 pixels per character) is multiplied by `max_length` to set `c_box.DropDownWidth`. Both names are misspellings: "ckeck" for "check", and "With" for "Width". The second one is worse because it reads like a different word and hides what the constant sizes. A related helper that reads file bytes also has an opaque counter, `ppp`, that tracks the remaining length, and I'm giving it a descriptive name in the same pass.

Both names are locals, or a method-scoped const, so the rename is purely lexical. I only need to update every use inside its scope: the declaration, the assignment, and the comparison for the flag, and the declaration plus the width multiplication for the constant. No logic changes, including the step-back after `RemoveAt`. A successful build is the real check. Any existing test of drop-down width or selection pruning should still pass unchanged.